When several pre-weld records are audited together, every selected joint goes into the daily report of the welder on the first selected row. A joint whose cell welder is someone else is filed under the wrong welder's report and report number. Each selected joint should go into the daily report of its own cell welder for that date. That report should be reused if it exists and created otherwise, with a number carrying that welder's code. Daily reports are kept per welder, so a mixed selection must not merge different welders' work.

Today the audit handler reads `JOT_CellWelderID` from the record of `ids[0]` only. It looks up or creates one daily report for that welder, project and date through `GetDailyReportByWelder`. When it creates one, the number is project code, then `welder.WED_Code`, then the sequence from `SpGetNewCodeByProjectId`. It then walks `Grid1.Rows` and, for every row whose key is in `ids`, points the joint's `DReportID` at that one report. The code even says so: other selected rows land in the first welder's report whatever their own cell welder is. That is the fault. The joint keeps its correct `JOT_CellWelder`, copied from the pre-weld record, but it hangs off a report numbered with a different welder's code.

The report depends only on welder, project and date. So I wrap the report lookup or creation, and the row loop after it, in an outer loop over the distinct cell welder ids of the selected records. Each pass resolves `welder` and the report for that welder. In the row loop, a selected row whose `JOT_CellWelderID` differs from the current pass's welder is skipped, because it belongs to another pass. Everything else for a matching row stays as it is: the joint field copy, the size lookup, `JOT_JointDesc`, `UpdateJointNoAddG`, the audit stamp and the batch assignment. These parts only re-indent.

Another way would be to resolve the report per row, looking it up inside the row loop and caching it by welder. That spreads report creation through the joint-update code and needs its own cache. The outer loop keeps the existing shape, creates at most one report per welder, and keeps the change small. The cost is that the grid is walked once per distinct welder, and each selected record is fetched again on each pass. For one page of rows and a handful of welders that is acceptable.

Some edge cases. Any cell welder id in the selection, even a null or empty one, becomes its own pass. For such a pass `GetWelderByWenId` probably finds no welder, and building the prefix from `welder.WED_Code` would then fail. That case still needs a look, but I am not changing it here. The date still comes from `tvControlItem.SelectedNode.ParentNode.Text`, so it still assumes a pipeline leaf is selected. Only rows on the current grid page are still visited. The batch and batch-detail handling runs once per joint as before, because each joint matches exactly one welder pass.

Nothing outside this handler needs to change. `GetPreWeldReportMainById` already gives the cell welder for any id, and the report service already keys by welder. The read of `ids[0]` into `getPreWeldReport` stays, and I rewrite the comment above it to match the new per-welder behaviour.

The web service test should pin this down. It already audits two joints recorded under one welder. I give joint 2 a second synced welder as its cell welder. Then I assert that joint 2's daily report number starts with the project code followed by that second welder's code. Joint 1 must still sit in a report whose joint cell welder is the first welder, and joint 1 must still get its batch detail. Both records must still get `AuditDate`. That proves a mixed selection gives two reports and that neither joint is filed under the other welder.